When the current culture's date separator is not a slash, the timestamp that Log writes comes out with a broken closing colour tag, because the "/" in "</color>" gets swapped for that separator. The timestamp should render the same on every machine so the blue colouring works in the Unity console.

Log builds its prefix by calling DateTime.Now.ToString with a custom format that has the rich-text tags inside it, "<color=blue>yyyy-MM-dd HH:mm:ssfffffff</color>". In a custom date format, "/" is the date-separator specifier and ":" is the time-separator specifier. Both are read from the current culture. So under a culture whose date separator is "." the closing tag becomes "<.color>". Unity then shows raw markup instead of colouring the stamp. The colons in the time part shift with the culture in the same way.

I could escape the slash or pull the tags out of the format string and concatenate them. Passing CultureInfo.InvariantCulture to ToString is smaller, and it pins both separators and the calendar for the whole stamp, so the output no longer depends on the machine. The message part still goes through string.Format on the caller's arguments, and I am leaving that unchanged. The test should set CurrentCulture to a clone of the invariant culture with DateSeparator set to ".", log through DefaultLog with InfoBlue, and assert that the stamp and the "</color>" tag are intact. It should restore the old culture in a finally block.